The add-in code reaches the Excel application through the generated add-in globals, and one spot uses yet another accessor. That ties this logic to one hosting setup and leaves two ways to reach the same application. I want every place that touches the active workbook, active sheet, calculation mode, cursor, alerts, screen updating or the add-in's action helpers to go through one shared host accessor. Behaviour must stay exactly the same: the same workbook and sheet are targeted, and the cancel and refresh paths do what they do now.

Today these methods reach Excel through Globals.ThisAddIn.Application. The view selection after the application entry is replaced in dFApplications, the header reload when ProcessActionForm is cleared, and the switch on sAction all use it. In that switch, REFRESHWBWS sets the lock screen, EXTRACT reloads header data and REFRESHWS clears the lock screen. The cancel routine uses it too. It turns off DisplayAlerts and ScreenUpdating, restores SavedCalcMode only when that value is non-zero and differs from the current mode, re-enables calculation on the active sheet, clears dFXValues and dFXSends for the three refresh/extract actions, resets the cursor and sets dFMessage to "Cancelled!". None of that logic is wrong. The problem is where the application object comes from. Every call site is bound to the generated ThisAddIn global, and at least one other place reads Globals.dFAddIn.dFApplication instead. That gives two routes to what should be one application instance.

The fix is to send every one of these reads and writes through a single host accessor, Helpers.AddinHost.Addin. It exposes Application, and it also exposes AddinActions, which the send-data and sheet-connection code uses for GetActionsRange and GetSheetConnection. I considered passing the Application into each method as a parameter. That would change many signatures, and some of those callers probably have no application object at hand. Another option is to keep ThisAddIn and only wrap the odd accessor. That leaves most of the coupling in place. A single accessor keeps every call site a one-for-one swap, so the behaviour is easy to check.

The swap has to be exact in each spot. The order in the cancel routine matters. Alerts and screen updating go off before calculation is restored and the queues are cleared, and that order stays. The SavedCalcMode condition keeps both of its checks, so a zero value still means nothing was saved. The comment about replacing the dictionary entry still applies. Text2, text3 and text4 are captured before the replacement, and the view selection now reads the active workbook from the new accessor. Elsewhere, SaveSheetConnection guards against a null ActiveWorkbook, while GetSheetConnection reads ActiveWorkbook.Name directly. Both keep exactly the null handling they have now. If the host's Addin is not yet set when a call runs, every path fails in the same way, so I need to confirm when it is assigned relative to ribbon and event startup.

The same swap is needed everywhere else: the send-data pass logic with its Dirty, Calculate and refresh-required/tampered lists, the sheet-connection and activation code, the grid anchor lookup, and the spot using Globals.dFAddIn.dFApplication. Probably more files than these reference ThisAddIn too. I will search the project for both old accessors so none are left behind.

A test should show that the host accessor's Application is the same instance the add-in starts with. It should cover the cancel routine: alerts and screen updating end up off, calculation is restored only for a non-zero, different SavedCalcMode, the two queues are cleared only for REFRESHWS, REFRESHWBWS and EXTRACT, the cursor returns to default and dFMessage reads "Cancelled!". A check on the REFRESHWBWS, EXTRACT and REFRESHWS dispatch confirming that each still acts on the active workbook would also help.